The local variable names in the patient-balance summary builder do not match what they hold or the DTO fields they fill. A variable called "patientsWithBalance" counts claims with a positive paid-to-member amount, not patients with a balance. Two "Pct" variables hold fractions, not percents. I want names that say what each value is, so no one misreads the count or scales a ratio twice. Behaviour must not change.

In the patient-balance summary, the count passed to PtmClaimCount is stored in patientsWithBalance. It really counts claim details whose TotalPaidToMember, with null treated as 0, is greater than zero. The comment above it already warns that it tests TotalPaidToMember rather than TotalPatientBalance, so the name says the opposite of what the code does. outstandingBalancePct and writeOffPct are totalBalance and totalWriteOff divided by totalResp, or null when totalResp is not positive. Those are fractions, and they feed PatientOutstandingRatio and PatientWriteOffRatio. In this same service the recovery-rate code explicitly separates a percent form from the fraction, and it warns that mixing them shrinks figures a hundredfold. So a "Pct" suffix on a fraction is a real trap. I'll name each local after the DTO field it fills: ptmClaimCount, outstandingRatio and writeOffRatio. That is clearer than inventing new terms, and it keeps "Pct" for values that really are multiplied by 100, matching recoveryRatePct in the recovery projection code.

This is a rename of locals only. The expressions, the null guards and the record arguments stay exactly as they are, and nothing outside the method needs to change. collectionRate can keep its name. A test should pin down that PtmClaimCount counts only claims with a positive TotalPaidToMember, ignoring null and zero. It should also check that both ratios are fractions, for example 0.25 and not 25, and that they are null when totalResp is zero.